Several network behaviours of the checker server are wrong. With "Dowolny adapter sieciowy" enabled, the servers should accept terminals on every address of the machine, not only the one configured address. The device entry created from a terminal's info message should track that terminal's live connection, so it notices when the terminal disconnects. A stopped UDP server, such as the temporary one used for searching, should stop marking devices as online. A database upload that fails because no FTP server answers should not be counted as sent, and the database should go out on the next read.

These are the end-to-end network tests. They need to pin down four behaviours that don't hold today. The TCP test currently connects on IPAddress.Loopback, waits for the server's ESC device-info request, sends a "SN-TCP|kod" query without answering that request, and reads the screen up to 0x03. Besides the screen text, it only checks that the single list entry has the terminal's address. That misses two things. It never shows that the server listens beyond one address. It also never shows that the entry created from the info reply is tied to the socket the terminal is actually using.

For listening, the fix is for the UDP and TCP servers to bind to a separate listen address. With SprawdzarkaSerwerDowolnyAdapterSieciowy set, that address is IPAddress.Any. Terminals must still be told the concrete address from IPAdressServer.Get(), so I keep Get() for that and add a separate listen getter. I won't make Get() itself return Any. To prove the binding, the test connects to a loopback address other than 127.0.0.1. It only works if the server is bound to all addresses, and the test relies on the fixture setting that option. That still needs a look when I touch the test base.

Next, the test answers the info request with a "Serial number: SN-TCP|IP-Address: …|micro-sd: OK" line. It then polls the device list, up to 50 times at 100 ms, until NumerSeryjny reads SN-TCP, and only then sends the query. The poll matters because the info reply is handled asynchronously. Without it, the query could race the list update. After the terminal's using block closes the socket, I keep the entry and poll its tcpClient.Connected the same way, then assert it is false. If the server builds the entry with its own client rather than the accepted one, the entry never sees the close and the assert fails. That is exactly the problem I want caught.

For UDP, the server's Stop() currently only closes the socket. Its handler stays subscribed to Program.timerOnLine, so a stopped temporary search server keeps pinging and can flip devices back to online. Stop() should unsubscribe timerOnLine_Elapsed. In the test, after serwer.Stop(), I drop the timer interval to 100 ms, sleep 500 ms so several ticks pass, restore 5000, and assert the single entry is not OnLine. Restoring the interval before asserting keeps other tests from running with a fast timer if the assert throws, though a try/finally would be stricter. The timer is shared static state, which is why I reset it.

For FTP, I move adding the device and setting SprawdzarkaSiecTrybPracy to "Sprawdzarka" ahead of starting pyftpdlib. I then call WyslijBaze(false) and WyslijBaze(true) while nothing listens, and both must return 0. A failed upload must not count as sent. Once the FTP server is up, WyslijBaze(true) must return 1. So the database that failed earlier still goes out on a later read instead of being treated as already delivered. I probably need to check in Towary what the boolean means and where "already sent" state is recorded. The fix is to record it only after a successful upload.

Other test files change alongside this. Settings tests move to a dedicated Parametry round-trip test. Licence tests use plain serial numbers. Text and SQL import tests gain cases. None of those affect the network tests, but the suite has to stay consistent with them.